In ConcurrentScanManager, the code that marks a scan session as cancelled appears three times as identical copies. It sets the status to Cancelled, stamps EndTime and raises SessionCancelled. The code that frees a session's resources and drops it from the active-session table appears twice. Each copy can drift, so one path could fire the event without setting EndTime, or skip removing the session. I want every cancellation path and every teardown path to behave the same way, each from a single shared definition. Observable behaviour must not change.

Today the scan task's catch block for cancellation, and two places in the clustered-scan status check, each repeat the same three steps inline. Those two places are the check for a cancelled continuation or token, and the OperationCanceledException catch. The steps are `session.UpdateStatus(ScanStatus.Cancelled)`, setting `session.EndTime = DateTime.Now`, and invoking `SessionCancelled`. Teardown is also written out twice. The finally of the scan task, guarded by `!awaitingClusters`, and the finally of the status check, guarded by `finished`, both call `_resourceManager.ReleaseResources(session.Id)` and then remove the id from `_activeSessions` under `_lock`. Nothing is broken yet, but these are lifecycle invariants, and the copies will quietly diverge the next time someone adds, say, a log line or a counter.

I'll pull each sequence into a private instance method on the manager, one for marking cancelled and one for releasing the session. Together they need `_resourceManager`, `_lock`, `_activeSessions` and the event, so they can't be static or live on ScanSession. Putting the cancellation logic on ScanSession would be wrong anyway, because the event belongs to the manager. I'll keep the exact order of operations: status first, then EndTime, then the event. Subscribers may read EndTime when the event fires, so that order must hold. The release method keeps the lock scoped to the dictionary removal only, and ReleaseResources stays outside it as before. The guards `awaitingClusters` and `finished` stay at the call sites, because they decide whether a release happens. The helper should release unconditionally. Calls inside lambdas still reach the instance members through the captured `this`, so nothing changes there.

No callers outside these spots need edits. Existing tests should pass unchanged. A test worth having cancels a session in both the plain and the clustered path. It should assert that the status is Cancelled, that EndTime is set before the SessionCancelled handler runs, and that the session is gone from the active set and its resources are released exactly once.